Tooltips that a view shows at a point currently go through the plain Windows Forms tooltip, so their HTML is reduced to bare text. Bold or coloured text, images from the tooltip's image collection and links are all lost, and a link in a tooltip cannot be clicked even though the controller already has a link-clicked event. Point tooltips should render their HTML faithfully. They should respect the existing settings (colours, font, border, opacity, maximum width, ampersand stripping, display duration), never steal focus, and report link clicks. Per-control tooltip texts can stay as they are.

Right now both point overloads of `ToolTipController.Show` call `ApplySettings`, remember the window in `_shownOn`, and pass `ToPlainText(text)` to the Windows Forms `_toolTip`. `Hide` asks `_toolTip` to hide on `_shownOn`. `ToPlainText` ends in an HTML decode, so tags and entities become plain characters. That is the root cause: the native tooltip can only draw plain text. So `Images` on `BaseToolTipInfo` does nothing for these tooltips, and `_linkClicked` can never fire from them. Owner-drawing the native tooltip could paint formatted text, but that tooltip window is not built for clicks on its content, so links would still be dead.

Instead I'll host an `HtmlLabel` in a small borderless, top-most form that is not shown in the taskbar and is created lazily on the first point tooltip. A private `Form` subclass that returns true from `ShowWithoutActivation` keeps focus in the view while the popup is up. The label handles layout, images through `SetImageCollection(Images)`, and link clicks, which I forward through `AddLinkClicked` to `_linkClicked` with the controller as sender. The settings map directly. When `Border` is on, the form's back colour is `BorderColor` and its padding is 1, so a one-pixel frame shows around the label. The label takes `BackColor`, `ForeColor`, `Font` and a padding of 2. `Opacity` goes on the form. `StripAmpersands` removes `&` before `SetHtml`. I measure with `MeasureSizeWithWidth(MaxWidth)` when `MaxWidth` is positive and `MeasureSize()` otherwise, then add 4 for the label padding and twice the border. The form's position is the control's `PointToScreen` of the given point.

Duration needs its own timer, since the form will not pop itself. The overload without a duration will forward `AutoPopDelay`. I stop the timer on every show and restart it only when the duration is positive, so zero or negative means the tooltip stays until hidden. Its tick calls `Hide`. `Hide` keeps its `_shownOn` guard, which also ensures the popup and timer exist before they are touched. It hides the form, stops the timer and clears `_shownOn`.

Edge cases. Show returns early when the controller is not `Active`, when the window is not a `Control` (I need `PointToScreen`), or when the text is null or empty. A second Show while one tooltip is visible reuses the same form and label. `Dispose` must free the popup and timer when they were created. Per-control texts keep going through `_toolTip` unchanged, so the class summary needs rewording to describe both paths.

The view that uses this controller also needs work, probably. When the pointer moves to another element, the old tooltip should be hidden. On hover, the title of the nearest titled element (itself or a parent) should be shown slightly below the cursor. Since links can now be clicked inside HTML, the input-panel HTML label may also want its own `LinkClicked` event. That is separate from this file.

For tests, I'll expose `ShownText`, which returns the label's HTML while a point tooltip is shown and null otherwise. A test should pin down several things. The HTML reaches the label with its tags intact, and `&` is removed only when `StripAmpersands` is set. `ShownText` is null after `Hide`, after a positive duration expires, and when Show is called while inactive or with empty text. A link click in the label raises the controller's link-clicked event with the controller as sender. Showing the popup does not move focus away from the view.